The colour picker popup can save a colour to the wrong field. Which colour it edits is remembered in a way that every user of the application shares. If another user opens the popup for a different button before the first user clicks OK, the first user's colour lands on the other user's field.

Saves can also fail silently. If the database write throws, nothing tells the user: the popup refreshes its opener and closes as if the save worked.

Each OK should save to the field its own popup was opened for. A failed save should show the user a localised error and leave the popup open.

Today `strBtn` is a static field. It is filled from the `button` query string value on the first GET, and `SaveOPEColor` reads it again on the OK postback to pick the field to write. Because it is static, one value serves every session, so another user's popup opening in between changes the target. `SaveOPEColor` also returns nothing. Both of its catch blocks, for `SQLiteException` and for `System.Exception`, are empty, so a failure skips the commit and the click handler carries on. It then registers the script that resubmits `parent.document.aspnetForm` and closes the popup.

I'll make `strBtn` an ordinary instance field and read the `button` value again inside `SaveOPEColor`. That works because the postback goes to the popup's own address, which keeps its query string. I could move the value into Session or ViewState, but re-parsing from the query string is the pattern this codebase already uses. The time-setting page also drops its static `iTable`, and its AM/PM handlers now parse `table` from the query string themselves.

`SaveOPEColor` will return a bool. Each catch returns false, and the end of the method returns true. An empty textbox skips the database write and still counts as success. In the OK handler, a false result registers an alert with the text "An error occurred, and the settings could not be saved.", passed through `objMultilingual.GetText`. Apostrophes are escaped so the translated text cannot break the script string. The handler then returns before the opener-refresh script, so the popup stays open.

The test should open the popup for `btn_peak_color`, then open `btn_economy_color` from a separate browser, then post OK from the first. The save must still go to peak. Opening with `button=btn_none` and posting a valid colour should produce the alert. That is probably because no real column matches, which makes the write fail.